The email detail view's code is hard to follow because many local variables carry meaningless names such as list, list2, list3, text2, text5, flag, flag2, num and item2, plus redundant copies like runId2 and text4 that only alias another variable. Anyone reviewing the HTML stripping, the proposal banner markup, or page message dispatch and trust checking has to keep mentally mapping these placeholders. I want these locals to have descriptive names, with the pointless aliases gone. Behaviour, output HTML, message handling and logging must stay exactly the same. This is a readability cleanup only.

Several methods in this view rely on placeholder local names that say nothing about what they hold. In the HTML stripping helper, the entity table sits in list and is then copied into list2 only to be iterated. The trimmed lines are source, the kept lines are list3, and two booleans called flag and flag2 track whether the last kept line was blank and whether the current one is. ResolvedEmailIdForRunId copies its runId parameter into runId2 and then uses both. BuildProposalBannersHtml is the worst case: the loop variable is item2, the accent colour is text, the kind is text2, the steps are list2, the run handle is text5, and the escaped email id is text6. OnPageWebMessage holds type and action in text and text2, then copies text into text4 just to switch on it. PageMessagePasses calls the token text and the input clock reading num.

The cause is only naming, so the fix is only naming. I rename each local after its role. The entity table becomes entities, the trimmed lines trimmedLines, the output lines, and the booleans blank and previousBlank. In the banner builder the names become banners, banner, accent, kind, steps, step, paused, hasOutcomes, recipients, runHandle and emailIdArg. The page message locals become type and action, and in the trust helper they become token and secondsSinceInput. I remove the aliases outright: list2 disappears and the loop runs over entities, runId2 disappears and runId is passed straight through, and text4 disappears so the switch reads type directly. An alias of a reference or string has no side effect, so removing it changes nothing.

I am deliberately not restructuring anything, even where the code invites it. The entity table could be a plain array instead of a List built with AddRange, and the line-collapsing loop could become a query. I leave both alone, because the comment about &amp; being decoded before &lt; and &gt; depends on iteration order. Keeping the same collection and the same loop keeps that ordering plainly unchanged. Likewise, the long StringBuilder chains in the banner keep exactly the same Append calls and literals, and only the argument identifiers change. That makes the emitted markup byte-for-byte identical, including the JS-then-HTML escaping of the email id and the use of the handle from HandleForRun.

The edge cases to watch are name collisions and shadowing. In OnPageWebMessage the new locals type and action must not clash with anything else in scope, and since the catch block reads them they must stay declared outside the try, initialised to null. PageMessagePasses already has parameters named type and action, so its token variable must not be called type. In the banner loop, the inner foreach over reject reason chips already uses item, and banner must not collide with it. The nodeOutcome loop variable keeps its name. In the steps loop, the inner value variable stays as it is.

Nothing outside this file should need to change, since every renamed identifier is method-local and the signatures stay the same. The calls to DecisionEmailId, Judge, ReportDropped, ReportUnknownPageMessage and ReportPageMessageFailure keep the same arguments in the same order, just under new names. The comments already describe behaviour rather than variables, so they stay as they are.

Tests should show that nothing moved. For the stripping helper, a case like "&amp;lt;" should still give "<", and runs of blank lines should still collapse to one, with trimmed ends. For the banner builder, snapshot-style checks of the produced HTML should cover a schedule kind, a mail kind with a draft, a banner with node outcomes that suppress both boxes, and a paused step. For message dispatch, an unknown type should still be reported by its name, and an exception should still report both type and action.